The button macro track loses the first click in every recording, because that press is never stored. On playback, a recorded press also fires again on every frame its entry stays current. It should fire once. Recordings should capture every click, and each press should replay exactly once per pass. A press should play again when the timeline loops or is scrubbed back.

Init subscribes to button.OnClickAsObservable() with Skip(1), so the first click never reaches Record(1). The comment already says that press is never recorded, but nothing explains why it should be dropped, so I remove the Skip and record every click. Playback scans macroDataList for the current MacroData. When the value is above 0.9 it treats that as a press. Nothing remembers what was already played, so the same entry probably triggers the button on every update while it stays selected.

Tracking the last played entry in non-serialized fields is simpler than stripping entries or marking them as consumed, and it keeps the recorded data intact. lastPlayed holds the entry last acted on, and lastTime holds the previous time. If time drops below lastTime, I clear lastPlayed so a loop or backward scrub replays the press. When no entry matches, I also clear it. A test should cover three things: the first click is recorded, a held entry fires once across many frames, and a loop replays it.